Several error paths in the networking code still refer to old DialogType names: VersionMismatch, GenericError, Network_FailedToFindSaveGame, Network_InvalidSession, LoadWorld_PlacementFail, None and Empty. The dialog set has been reworked, and these names no longer line up with the current entries. Each place should point at the current dialog that fits its situation, so that players see the right message when a version check, a session lookup or a save-game lookup fails.

This file picks a dialog in three places. When VersionsMatch reports that the build number differs from the server, the client is treated as out of date, so Network_ClientOutOfDate fits. When a result error has no ErrorKey, the code falls back to a generic error. Here I use UnknownError. When the DDI save-game check fails, the code chooses between two dialogs based on hasSaveGameLocally. If the save is missing locally, the user should see Network_SaveGameFileNotFound. Otherwise the failure is a connection problem, so Network_CannotConnect fits. The branch logic and the flags passed to ErrorUtil.GoToErrorState stay exactly as they are; only the dialog each branch shows changes.

Other files need the same update. The sentinel checks use NONE in place of None and Empty, and the world-state failure fallback becomes LoadWorld_UnableToJoinServer. I should search the whole project for the old identifiers so nothing keeps the old names. I also need to look at ErrorResponseKeyToDialogTypeEnum, since it probably maps server keys to these same dialogs. A test should check that a version mismatch opens the client-out-of-date dialog and that each save-game branch opens the intended dialog.